Profit-and-loss closing ("结转损益") saves its data in four separate calls. First comes the closing header with its summary and link rows, then the voucher header, then the voucher lines, then the source entries flagged IsJieZhuan. If any later call fails, the earlier ones stay saved and nothing undoes them. That leaves a closing record with no voucher, or a voucher with only some of its lines. The closing should be all-or-nothing: either every part is saved, or none is. A failure should leave the books as they were.

Today the closing block calls SavePingZhengJieZhuanAll with the header, detail and link DataSets. It then calls SavePingZheng for dsDetailByPingZheng and SavePingZhengDetail twice, once for dsDetailByPingZhengDetail and once for dsAllPingZhengDetail. Each call runs only when the one before it returns true. A false result ends the chain silently and leaves everything already written in place. The partial state comes from spreading one logical operation over four round trips, each one committed by itself.

The posting and unposting forms are getting the same fix. They merge the related DataSets into one and make a single save call, and the service writes every table of a DataSet in one transaction. Here I can follow the same pattern. I merge the voucher header, the voucher lines and the flagged source entries into dsPingZhengJieZhuanPingZheng, the link DataSet, so they travel with it. Then SavePingZhengJieZhuanAll saves all three DataSets together. I want to confirm that this service method really wraps all tables of all three DataSets in one transaction and that it handles the voucher and detail tables by name. Without that, merging them changes nothing, and that check may touch the service side.

The success path stays the same: the success message, disabling UBJieZhuanInfo, and LoadUGList. A failure still shows no message. One thing to watch is the two merges into the same detail table. New detail rows and modified source rows end up in one table, and Merge has to keep their row states, Added and Modified, or the saves become wrong.

A test should force a failure partway through the save and check that no closing header, voucher, voucher line or IsJieZhuan flag is left saved. A second test should check that a successful run still saves all of them.